The settings form is harder to read than it should be. Four of its appSettings key constants are spelled almost exactly like the lowercase interval fields, and only a comment warns the reader. Several local variables also have misleading names: one looks like a field, one called a config path actually holds the images folder, and the button for changing the data folder is called the log button. I want these names to say what they hold and to match the naming the other settings keys already use. Behaviour must not change, especially the key strings in the configuration file that is shared with the driver.

Right now most of the appSettings keys in MainForm are private constants with a Key suffix, such as LogLevelKey, ExecutionModeKey, LanguageKey, DataFolderKey and DtmVendorKey. The four interval keys break that pattern and are called MonitorInterval, PositionInfoInterval, DeviceStatusInterval and PerformanceInterval. A summary comment exists only to say that these are key names and not the lowercase interval control fields spelled the same way. C# is case-sensitive, so the compiler has no trouble. A reader has to stop at every use in the settings read and write methods, though, and in those methods the settings object's own monitorInterval-style fields sit on the same line.

The fix is to give the four constants the Key suffix so they match the other keys. Once they do, the explanatory comment has nothing left to explain and can go. I could instead rename the lowercase interval fields, but those are probably tied to designer-generated code and to the settings object. The constants are private to this class, and renaming them is the smallest change that removes the ambiguity. It also makes the whole block of keys consistent.

The string values have to stay exactly as they are: "MonitorInterval", "PositionInfoInterval", "DeviceStatusInterval" and "PerformanceInterval". The configuration file lives under CommonApplicationData. It is the TelnovoDTMProject.dll.config that the driver also reads, and this tool does not own it. Changing a key string would make the indexer on AppSettings.Settings return null for existing files. The read method dereferences .Value with no null check, so it would throw, and the save method would fail the same way. So I am renaming identifiers only and leaving every literal alone.

While I am in the file I am fixing three misleading locals too. In the constructor, _companyName is a local but has the underscore prefix this class uses for fields such as _config, so I am calling it companyName. In the layout code, configPath holds the Images directory next to the executing assembly and is used to load the icon and Device.png. It has nothing to do with configuration, so imagesFolder is a better name. The button taken from buttonDataFolder.Controls["_button"] is called logButton, but it is labelled "Change..." and wired to btnDataFolder_Click, so dataFolderButton says what it really is. None of these renames changes control flow, the path built with Path.Combine or the event wiring.

All the uses of the four constants are in the settings read method and in the guarded assignments of the save method. Because the constants are private, the compiler will flag any use I miss, and I should build after the rename to confirm there are none. The lowercase ndx and settings fields are a separate set of names and keep their names. The null dereference on the AssemblyCompanyAttribute lookup already has a comment noting it, and I am not touching it here.

Any test should pin down that behaviour is identical. It should load a config file that has all the interval keys, check that the values come through to the settings object, save changed values and reload to confirm they round-trip, and check that the file on disk still uses the original key names. A quick manual check is also worth doing: the form should still show its icon and device image, and the "Change..." button should still open the data folder handler.